Two problems in the desktop app. First, when an unhandled exception brings the whole process down, its crash report usually never reaches the account server, because the process exits before the report is sent. Second, showing the main window while the login window is still open lets a user bypass login. Crash reports should arrive reliably, and the main window should appear only after a login.

Today `Report` logs the exception and fires `ErrorReporter.ReportAsync` without awaiting it. For dispatcher and unobserved-task exceptions that is fine, since the app keeps running and the send finishes in the background. In the `AppDomain.CurrentDomain.UnhandledException` handler, though, the process ends as soon as the handler returns, so the request is probably cut off. I'll make `Report` return the task and have only that handler block on it with `Wait(TimeSpan.FromSeconds(3))`. The other callers can keep discarding the result. Blocking in them would freeze the UI for no gain. The timeout keeps a hung network call from holding a dying process open indefinitely. A comment should record why only this handler waits.

For `ShowMain`, the simplest fix is a guard: if `_loginWindow` is not null, activate it and return, so the main window is never built or shown before login. I still need to check that `_loginWindow` is set back to null when login succeeds, or `ShowMain` would refuse forever after a valid login. Tests should confirm three things: that calling `ShowMain` with the login window open creates no `MainWindow`, that it works normally once login completes, and that the crash path waits for the report task but gives up after the timeout.